In the tree-check parsing loop, the local that holds the length of the current name, up to the comma, is called `il`. That name says nothing, so anyone reading or debugging the comma-separated parsing has to work out its meaning each time. Give it a descriptive name. Parsing behaviour must stay exactly the same.

The loop takes a comma-separated string `n` and, on each pass, computes where the first name ends. That is the index of the first comma when it is greater than 0, and the whole length otherwise. The value is used to compare against the root node's display text, to decide whether to stop on a one-character name, to look for a matching child node, and to cut the consumed name off `n`. All of this runs through a variable called `il`, which is hard to read next to the quirks the comments describe. I'm renaming it to `nameLength`, since it holds the length of the current name.

This is a rename only, so every use has to change together. That means the declaration, the `== 1` check, the child lookup, the `SetNodeChecked` comparison and the `Substring` that advances `n`. The comma-at-index-0 case, the early break on a one-character name, and stopping at an unchecked node all stay as they are. I'm not fixing those here. No new test is needed beyond confirming that existing parsing results don't change.